When any cloud document is deleted, the tree currently linked to cloud sync gets unlinked, even if the deleted document is a different tree. Only a deletion of the linked tree's own sync document should unlink it. Also, tearing down the sync service while a sync is running can leave that sync without access to its service. Teardown needs to wind down cleanly.

The deletion handler receives a tuple: e.Item1 identifies the document and e.Item2 carries the operation. Right now the handler only checks that _currentFileSyncSmkCloudService is non-null before calling UnlinkTree on the UI thread. So deleting any other cloud tree unlinks the open one. I'll also compare the service's SyncId with e.Item1, both before BeginInvoke and again inside the invoked action. By the time the action runs, the current service may have been replaced by one for another tree, so the second check matters too.

In RemoveFileSyncSmkCloudService the service is taken out of _workItem.Services before auto-sync is turned off and before CancelSyncing completes. An in-flight sync, or anything it calls, that looks the service up through the work item would then fail partway through. The new order is: disable AutoSyncEnabled, wait on CancelSyncing, and only then remove the service. Removing it from the work item probably disposes it already, so the explicit Dispose afterward needs a look to confirm a second dispose is harmless. The summary comment has to describe the new order.

Tests should check three things. A deletion with a non-matching id leaves the tree linked. A matching id unlinks it. Cancellation finishes while the service can still be resolved.